Editing string data whose value contains square brackets, such as "Hole[1]", needs guaranteed behaviour. Brackets look like array or record syntax, so the data editor could split the value into several fields or lose its quotes. Users expect such a string to appear as one editable value and to be saved as one quoted string. This behaviour needs a test so that a later change to the expression handling cannot quietly break it.

The existing test here creates num data through FormCreateGenData and checks the expression that GetGenericDatasInTask returns. Nothing covers string data whose literal contains characters that also mean something in RAPID-style expressions. Square brackets are the risky case. Whatever code turns an expression into the editable fields of FormEditGenericdata probably looks for brackets to find array or aggregate components. If it does not respect the surrounding quotes, "Hole[1]" could split into pieces, or the quotes could be dropped when the value is written back. I am adding a regression test rather than changing the editor. Before relying on the test, I still need to check how the parsing treats quoted text.

The test follows the pattern already used for the create dialog. It builds a string PpInstructionArgumentData, answers the create dialog with the expression "\"Hole[1]\"", and finds the new declaration by type and name through LgTask. It then opens FormEditGenericdata on a PpGenericDataDescription of that data. The test must pin two things. First, the m_DataComponentList panel holds exactly one TextBox, which Single() enforces, so any split fails the test. Second, after typing Slot[2] without quotes and pressing OK, the Expression is "\"Slot[2]\"", which shows that the editor adds the quotes itself and keeps the brackets inside the literal.